The product import handler stores the confirmation answer in `result1` and the bulk-insert count in `result2`. These are throwaway locals with meaningless names. The code should read plainly while behaving exactly as it does now: the same prompt, the same early return on cancel, and the same count shown.

Right now the import handler parses the file with `ImportHelper.importItems` and asks `MsgBox.Question` with the row count. It stores the answer in `result1`, which is read once and only to return early. Then it stores the return value of `Database.BulkInsert<Items>` in `result2` and interpolates that into the success message. Neither name says what it holds. I'll test the question inline, because a bool used exactly once adds nothing. I'll rename the count to `imported`, because the value is used in the message and deserves a name. I'm keeping a local for the count rather than inlining the insert into the string, so the side effect stays on its own line.

The order of operations stays as it is: prompt, insert, reload `App.products` from `Items.GetList()`, message, `RefreshDataSource()`. The exception handling is unchanged. Pages elsewhere get the same tidy-up of redundant locals. A check should confirm that cancelling still writes nothing and that the message shows the insert's return value.